Two spots in the node handling still use bare zeros: the download-click check for version 0 nodes and the initial download status given to a newly discovered node. These should use the named meanings, so the intent reads clearly and cannot silently drift from the constants used elsewhere.

In the onDownloadClick handler I compare GlobalFunctions.GetNode((int)sender).version against a literal 0 to pick ReadDeviceAsync (the DCF fetch) over ReadDeviceClassicAsync. When a node is added, downloadStatus is set to a literal 0. The neighbouring field nodeType is already set from a named constant, NODE_ONLINE, so these two zeros are the odd ones out. A reader has to guess that 0 means "version 0" in one place and "EDS file not downloaded" in the other, and the two zeros mean unrelated things.

I swap in VERSION_0 and EDS_FILE_NOT_DOWNLOADED. I still need to confirm that both constants exist and are visible here, and that both are 0. If either differs, behaviour changes: the fetch choice or the starting download state. I'm not adding a new enum, because the code already uses plain constants. A test should check that a version 0 node still takes the DCF path and that a new node starts in the not-downloaded state.